The performance-metric enum has no values that mark where the disk, network and instance metric groups start and end. RawPerformanceCounter groups metrics by these bounds, so they are needed. The bounds must only mark ranges; no collector may ever sample them.

The enum lists each metric by region and ends with the Processor block, closing at PercentIdleTime. RawPerformanceCounter groups the disk, network and instance metrics between bound values, so those bounds have to exist as members. I will put them in their own "Group bounds" region after Processor. Adding them at the end means no existing member moves. That matters because the enum probably relies on implicit numbering, and inserting into the middle could shift values that are stored or compared. Each bound gets a Description naming a counter, such as CurrentDiskQueueLength, BytesSentPerSec, OutputQueueLength or PageFaultsPerSec. GetDescription then returns a counter name rather than the member name. The disk read and disk I/O bounds share one description. That is fine, because lookups go from value to description, but any reverse lookup by description would be ambiguous.

A comment should say that no collector reads these values. Any code that walks every enum value, for example through Enum.GetValues, needs checking so that it skips the bounds. A test should confirm that the existing members keep their numeric values. It should also check each new member's description and make sure no collector requests a bound value.